In the functions that list all printers and list supported printers, the count returned by the second native call is stored into printersCount and then never read. This dead store is misleading, so it should be removed without changing what these functions return.

Both functions work the same way. They first get printersCount from the native side. When it is greater than zero, they allocate a StringBuilder with that capacity and call LPAGetAllPrinters or LPAGetSupportedPrinters again to fill it. They then return printers.ToString().

The second call's result is written back into printersCount, but nothing reads the variable after that, because the next statement returns the string. The comment above the allocation says the list can change between the two calls. Next to that comment, the reassignment makes it look as if the new count is checked, and it is not.

The smallest honest fix is to call the native function and discard its return value. That leaves the capacity, the buffer contents and the returned string as they are. A larger rework of the buffer-sizing logic is out of scope for this cleanup.

A test can only confirm that both functions still return the same string for the same native output, and that the zero-count path is unaffected. I should also check whether the compiler was warning about the unused assignment, since that warning should now go away.